The helpers that build per-port power dictionaries for the IR outputs get their output count by reaching through IROutput to a nested IROutputGroup member. That path no longer matches how the output group exposes its size. Both dictionaries should again be sized from the group's own output count, with one entry per supported port, so callers get a complete and consistent map.

Both helpers work the same way. Each allocates an array (of OutputPower in one, of int in the other) sized by IROutput.IROutputGroup.NumIROutputs. It fills in the entries from asyncList whose PowerLevel is non-zero, then adds one dictionary entry per port, keyed from 1 up to that count. Ports that are never set keep the array default, so the int version reports 0 for them. The trouble is the count reference itself. It goes through IROutput to a nested group member, and the group probably now exposes its size directly as IROutputGroup.NO_OUTPUTS. I could add a forwarding member under the old name instead. But pointing all four uses at the group's own count is simpler and leaves a single source for the number.

The array sizes and both loop bounds must use the same value. The index-based write and the 1-based keying only line up if they do. The comments that mention the count should name the new one too. The comment says more ports may exist than are supported, so I still need to check how the fill loop indexes the array when asyncList holds a port beyond NO_OUTPUTS. A test should confirm that each dictionary has exactly NO_OUTPUTS entries keyed 1 through NO_OUTPUTS. It should also check that unset ports come back as 0 or as the default OutputPower, and that a list shorter than the count still gives the full set of entries.